Several UI test classes each carry their own private copy of the same helpers: writing a note file, clicking a menu item, and reading the names in the note list. The copies have drifted. One checks that the save worked and another does not. One honours leading tabs as deeper levels. One opens the menu first and refuses disabled items, while another clicks blindly but then pumps messages. Tests in different classes therefore behave differently for the same action. I want one shared, strictest version of each helper that every test class uses, so the tests agree and stay easy to maintain.

This test class has two of these private helpers. `Note` writes a title at level 0 and each text at level 1 into `<title>.cn`, and it asserts that `FileManager.SaveFile` succeeded. `Menu` walks a path of menu captions from `form.Menu`, with ampersands stripped. Before descending into each parent it invokes `MenuItem.OnPopup` through reflection, because that is where the app enables or disables items. It then asserts the final item is enabled and calls `PerformClick`. The helper takes a plain `Form`, which matters here because the attachment test drives the `AttachDlg` menus as well as the main window's.

Other test classes have their own versions. One has a `Note` that does not assert the save and leaves `Level` unset on the title. Its `Menu` takes a `MainForm` and exactly two captions. It never fires the popup and never checks `Enabled`, but it does call `Application.DoEvents()` after the click. It also has a `Listed` that reads the texts of `noteListView.listView`. The categories tests have a `Note` that turns leading tabs into deeper levels and trims each line, and they have their own identical `Listed`. Every copy answers the same need, but each has a different blind spot.

I am moving one version of each helper into the shared `Ui` class as public statics. `Ui.Note` takes the tab-aware level rule and the save assertion. For lines without leading tabs it still gives level 1. It also trims, which none of the texts used in this class are affected by. `Ui.Menu` takes this class's behaviour: it accepts any `Form`, takes a variable-length path, fires the popup, and asserts the item is enabled. It also adds the `DoEvents` from the other copy, so whatever the click posts is handled before the next assertion. `Ui.Listed` is the existing one-liner. I prefer this to the other obvious option of leaving the copies and fixing each in place, because fixing in place keeps the drift alive. A base test class would also work, but the tests already go through the static `Ui` for `Start`, `Answer`, `Ok` and `Keys`, so this fits the existing style.

In this class, every `Note(...)` becomes `Ui.Note(...)`. `OpenFromList` and every direct call, including those inside `Ui.Answer` callbacks on the attachment dialog, switch to `Ui.Menu`. The `Private` binding-flags constant has to stay, because the attachment test still reads `AttachDlg.printDoc` through reflection. The shared `Menu` spells out its binding flags itself rather than depending on a class constant. The categories class keeps its own `Note` overload with a `CategorySet` argument, but it now delegates to `Ui.Note` before writing the categories. The remaining classes not in front of me need checking for further copies.

There are edge cases to watch. The class whose old `Menu` never checked `Enabled` becomes stricter, so a call such as "File > New Note" now fails if the popup handler disables that item at that moment. That failure would be a real finding rather than a test artifact. The added `DoEvents` in this class's menu clicks probably does no harm. Modal dialogs are answered through `Ui.Answer` during the click itself, but I should confirm that no test relied on a message staying unprocessed right after a click. Titles now always get an explicit level 0, which probably matches the old default.

Each test class should still pass unchanged apart from the renaming. The password, attachment, link, font, drag-and-drop and list-order tests all exercise the shared helpers with their existing assertions. If a test starts failing on the enabled assertion, that points at the menu state rather than at the helper.